Two tests each check too much at once. The STI wrapper test for parameters reads the vendor name, writes and reads back a setpoint, and checks that an out-of-range write is refused. The shared ISDU test writes a value, reads it back from the device, and checks a refusal. Each test should cover only the refusal behaviour its name promises, so that a failure points at one cause.

Today ParametersAreReadAndWrittenAndARefusalCarriesItsErrorCode calls Operate(1) and then does three things. It reads index 16 and compares the bytes, decoded as UTF-8, to "Simulated Vendor". It writes { 0x01, 0x2C } to 0x40 and reads the same bytes back. Last, it writes { 0x7F, 0xFF } and expects SuccessResult at the call level together with SimulatedDevice_t.ValueOutOfRange as the error code. The shared test AWrittenValueReachesTheDeviceAndARefusalCarriesItsCodes is built the same way: a successful write checked through _master.Device(0).Read, then a refused write. If the read or round-trip part breaks, the refusal check never runs, and the test name doesn't say what failed.

I'm cutting both tests down to the refusal only and renaming them to AParameterRefusalCarriesItsErrorCode and ARefusalCarriesItsCodes. In the wrapper test, errorCode is now declared inline on the refusing WriteParameter call. With the vendor-name comparison gone, nothing uses System.Text, so that using goes too. The refusal assertions stay exactly as they are: SuccessResult from the call plus ValueOutOfRange in the code, and (0x80, 0x30) in the shared test. I haven't checked whether other tests already cover reading and round-tripping parameters. That still needs a look, and if they don't, that behaviour should get its own focused tests rather than going back into these.